The dialog for editing a reference cursor's position can't be opened from the application, and it isn't wired to the cursor correctly. Users want a menu command that opens it and lets them type exact coordinates. On OK the cursor should move, the view should redraw and the results should update.

Today the dialog loads X and Y through UnitHelper.ConvertM2X, sets the snap checkbox from _refCursor.SnapEnabledByUser and builds the title from _refCursor.Name. On OK it writes SnapEnabledByUser back and calls SetPosition. Those members need to match what the reference cursor actually exposes. For the checkbox the matching state is DrawRedLine, for the caption it is text, and the move goes through SetObjectLocation. Pairing a "snap" checkbox with DrawRedLine is unclear, so I should check that the meaning really matches before relying on it. I prefer SetObjectLocation over a plain setter because it is probably the same path dragging uses, so any dependent state stays consistent.

Outside the dialog, the main form needs an Edit menu entry that opens the dialog. It should pick the cursor whose DragHelper.IsDefaultObject is set, or index 0 if none is. An empty cursor list would still give index 0, and that needs a look. The view should invalidate on the project's RepaintRequested, and a real room change should mark the project dirty. A test should check that the values round-trip in both metric and imperial units, that OK moves the cursor and updates the flag, and that the frequency traces refresh.